The item page has three faults. It crashes on opening when analytics is switched on but the analytics object was never set up. It refuses a quantity of exactly 100, even though the plus button lets users reach 100. Typing nonsense into the quantity field is not undone, and clearing the field to type a new number should still work.

Both constructors call ESAnalytics.Analytics.RegisterScreen whenever IfGoogleAnalyticsEnabled is 1. If Analytics is null, opening the page throws. A null-conditional call is enough here, and it matches how the other pages are being handled. The submit check compares _item.Quantity >= 100 and then shows the "Όριο Τεμαχίων" alert. That wrongly rejects 100 itself, which the plus button allows, so it should be > 100. The fixed cap stays as it is and still ignores the item's MaxQty. Changing that is a separate decision.

The text-changed handler seeds _C with Decimal.MinusOne and then calls decimal.TryParse. TryParse writes 0 on failure, so the _C == MinusOne test only fires when the user types "-1". Unparsable text is never restored to OldTextValue. I want to use TryParse's return value directly and revert on failure. An empty string also fails to parse, though, and reverting it would stop the user from clearing the field. So empty text is let through. I still need to confirm that OnSubmit really refuses an empty quantity. Tests should cover these cases: 100 passes and 101 alerts; "abc" reverts to the old text; "" stays empty; "-1" no longer reverts just because of its value; and the page opens with analytics enabled but Analytics null.